As more SDK types arrive in the system-information area alongside the Central ones, some type names probably overlap. The Central device collection's references to its element type need to stay unambiguous so the SDK keeps building. Enumeration, the .NET indexer and the COM indexer must keep returning Central's own device objects, and the COM-visible collection should behave as it does today.

Today `CentralDeviceCollection` wraps an `IList<CentralDevice>` as a `ReadOnlyCollection<CentralDevice>` without copying it. It hides `GetEnumerator` with an `IEnumerator<CentralDevice>` version and implements the `ICentralDeviceCollection` indexer explicitly by forwarding to the base indexer. Every one of these uses the bare name `CentralDevice`. Once similarly named types exist in the system-information namespace, I expect the bare name to become unclear to readers. It may also resolve differently depending on using directives, though I still need to check how the compiler actually binds it. Renaming a type would ripple through the public and COM surface. So I prefer to qualify the name as `Central.CentralDevice` in the base class, the constructor parameter, the enumerator return type and the explicit indexer. This matches the `Central.`-prefixed style the events interface already uses.

Nothing about behaviour should change. The GUID, `ClassInterface` and `ComVisible` attributes stay as they are, and the wrapped list still shows later changes through. I still need to check other Central files that mention `CentralDevice` next to system-information usings. A test should confirm that the project compiles. It should also confirm that the COM indexer returns the same instance as `this[int]`, and that enumeration yields the wrapped list's devices in order.